The wrapper classes for the total-station driver interfaces (multi-target search, search, targets, target aiming and others) reach their native entry points through a hard-coded `global::Calibration.NativeBindings` path. That ties every wrapper to a root `Calibration` namespace, so they only build where the bindings class sits under exactly that name. The wrappers should instead find the bindings class wherever the surrounding namespace and usings make it reachable. Every call, ownership rule and error check must keep behaving exactly as it does today.

Today every member of `ISsiMultiTargetSearchProxy` goes through `global::Calibration.NativeBindings`. That covers the constructor's `ISsiMultiTargetSearchProxy_SWIGUpcast`, the `delete_ISsiMultiTargetSearchProxy` call in dispose, the listener add and remove methods, `getSearchState`, `listSupportedSearchParameterTypes`, `isSearchParameterSupported`, `createParameter`, `search`, `cancelSearch` and the static `getSsiMultiTargetSearch`. After each native call outside the constructor and dispose, the method checks `ExceptionState.HasPendingException` on the same fully qualified class and throws `TakePendingException()`. The sibling wrappers `ISsiSearchProxy`, `ISsiTargetsProxy` and `ISsiTargetAimingProxy` follow the same pattern.

The `global::` prefix is the root of the problem. It forces lookup to start at the root namespace and descend into `Calibration`, so no enclosing namespace or using directive can redirect it. The wrappers sit in `Brimeto.Ssi.DriverProxy.TotalStation.Wrapper`, or at least the siblings do. Wherever that namespace is built without a root-level `Calibration.NativeBindings`, these files cannot compile, even when a suitable bindings class is close at hand.

I could swap the old path for another fully qualified one. That would only move the hard-wiring somewhere else. I could instead add a using alias to each file, which leaves one more line per file to keep in step. My choice is to write plain `NativeBindings` and let ordinary C# name lookup resolve it. Lookup walks outward through the enclosing namespaces and then checks the using directives. The wrappers then bind to whichever bindings class the project places where lookup can find it. The cost is sensitivity to ambiguity. If two reachable namespaces both expose a `NativeBindings`, or a class picks up a member with that name, the reference breaks or binds to the wrong thing. I still need to check that exactly one such type is visible from the wrapper namespaces.

Runtime behaviour has to stay identical, because only the qualifier changes. Some details are easy to disturb by accident during a sweeping edit. Dispose clears `swigCMemOwn` before deleting, so a repeated call cannot free the object twice. It also zeroes the handle even for borrowed pointers. `createParameter` hands back a null for a zero pointer and an owning wrapper otherwise. `getSsiMultiTargetSearch` wraps with `cMemoryOwn` false, so the source interface has to outlive the wrapper. The pending-exception check has to stay right after every native call, or an error would surface on some later, unrelated call. `ExceptionState` must also remain reachable as a nested type under the unqualified name.

The same edit has to cover every wrapper that still names the `Calibration` path, beyond the four files I know about. A single leftover reference keeps the old dependency alive. I also need to confirm where the `NativeBindings` declaration itself lives. It has to sit in the wrapper namespace, in an enclosing one, or behind a using that each file already carries. Otherwise the unqualified name will not resolve. Anything else that writes the `global::Calibration` prefix into these wrappers probably needs the same adjustment, or the old form will come back.

Compiling the wrapper namespace in a project without a root `Calibration` namespace is the first check. Beyond that, a test should show that a native error raised during a call like `search` or `addSearchStateChangedListener` throws from that very call. It should show that disposing an owning `ISsiMultiTargetSearchProxy` twice deletes the native object only once. It should also show that `getSsiMultiTargetSearch` and `createParameter` return null for a zero native pointer. Together these pin down that only name resolution changed.